When a map building's tutorial component (for example the Mill's CallMapTutorial) is initialised again, its tutorial identifier changes, so progress saved under the old id is no longer recognised. The id should stay stable across repeated initialisation, which should also be covered by a test.

The Mill building on the level map carries a CallMapTutorial. After a short game run, its first tutorial entry should resolve through GetParamsInOneString to "CanPurchaseAfter1Mill0". The problem is that calling PostInit again — which probably happens when the building is re-enabled — changes that string. Most likely the params get appended or rebuilt each time instead of set once. Because the id is probably what persistence and "already shown" checks key on, the tutorial could show again or fail to unlock.

The test should cover the real scenario. It waits two frames via GameRun, finds the Mill in LevelMap.main.mapBuildings, calls PostInit a second time, and asserts the exact id. Comparing against the literal string, not just a before/after equality, also catches ids that were wrong from the start. The fix in CallMapTutorial still needs a look, since only this test file changes here.